The PingMonitor hosts controller no longer compiles against the shared libraries it depends on. It still imports a namespace the project no longer uses. It also refers to enum members that do not exist under those names: tree depth, host state, connection quality and monitored parameter. It calls URL.GetURL with a named argument as well. Because of this the web project and its tests cannot build. The controller should build again and behave as intended. Group selections should keep their subtree and direct-child meaning. Host-state and quality filter values should be checked against the real ranges of those enums. Each page should open the right kind of monitoring session.

The controller reads the request, works out an optional filter override, and builds a HostsSelectCondition. It then asks MonitoringSessionManager for a session. Along the way it mixes several naming conventions that do not match the current shared types. It uses Data.Tree.Depth.Deep and Depth.Direct. It checks host state against Core.HostState.Flapping through Paused and quality against Core.ConnectionQuality.Excellent through Paused. It picks a session kind from MonitoredParameter.GroupsQuality, GroupsState, AllQuality and AllState. It calls GetURL(allowFragments: true) in three places. It also keeps a using for TroubleshootingTips, which nothing here needs.

The sibling controllers and the new rules tests point to the names that do exist. The load-hosts action moves to Depth.Infinite for the "g" subtree case and Depth.One for the "gi" immediate case. The tests build MonitoringSessionConfiguration with MonitoredParameter.HostState and HostQuality. So I map Deep to Infinite and Direct to One, in both the override branch and the main selection path. The four session kinds become GroupQuality, GroupState, HostQuality and HostState, and the same two flags, monitorGroups and qualityMode, choose between them as before. I could add aliases in the shared enums so the old names keep working. But the other controllers are already moving to the canonical names, and two spellings for one concept would just drift again.

The range checks need more care than a rename. Under the current enums the host-state range runs from Down through Flapping, and quality runs from Critical through None. I set the lower and upper bounds to those members and update the comments to say so. I can't just swap member names one for one. The old pair Flapping..Paused, read against the current enum, would put Flapping at the wrong end. That would either reject valid states or let an unknown value through to the session filter. The behaviour around the check stays as it is. A missing value, or one outside the bounds, produces a redirect to the raw URL with f[hs][eq] or f[hq][eq] removed instead of a session. I still need to look at the enum declarations to confirm the members are numbered contiguously, because the check assumes it.

For GetURL I pass true positionally. The parameter probably has a different name now, and a positional call holds up against a rename. If the method ever gains another leading boolean, this would quietly bind to the wrong argument, so I'll check its signature before relying on it. Dropping the TroubleshootingTips import needs no further work in this file. The neighbouring controller drops the same import, and it also moves to explicit URLQuery static calls and the PingMonitor DuplexController and MvcApplication statics, so this file should line up with that pattern.

Other files need the same treatment. The load-groups and load-hosts bind methods now carry NonAction so MVC doesn't expose them as routes. The focus-interval lookup moves off FocusIntervalMeasuredIn. Anything else still using the old Depth, HostState, ConnectionQuality or MonitoredParameter names will fail to compile the same way, so I'll search the whole project for them rather than trust the files I know about.

A test should pin the boundaries. An f[hs][eq] equal to HostState.Down or HostState.Flapping should be accepted. One just below Down or just above Flapping should cause a redirect whose URL lacks f[hs][eq] but keeps the other parameters. The same applies to f[hq][eq] with Critical and None. A non-numeric or missing value should also redirect. Another case should check that each combination of groups or hosts with quality or state selects the matching MonitoredParameter. It should also check that "g" groups get Infinite depth and "gi" groups get One.